The DCI strategies report their connection state with a confusing mix of values: this Siemens OPC UA strategy uses CONNECTED and DISCONNECTED, while others use NOT_CONNECTED, CONNECTING, Connected, Disconnected or Released for the same ideas. Anything that watches or compares a strategy's state has to know every variant, and that is easy to get wrong. I want every strategy, this one included, to report the same small set of states for opening, opened and closed.

Right now Open checks whether ConnectionState differs from CONNECTED. If it does, it sets up OPC trace logging and opens m_broker when the broker is not yet connected, then sets the state to CONNECTED. If anything throws, it sets m_bConnectionFail, sets the state to DISCONNECTED and logs the localized error text. Close only closes the broker when the state is not DISCONNECTED and p_bKeepOpen is false. Its final block then sets DISCONNECTED whenever p_bKeepOpen is false. The other strategies express the same two outcomes with different enum members, so the real problem is the vocabulary, not the logic.

I map this file onto the shared Opening/Opened/Closed values that the other strategies are moving to. CONNECTED becomes Opened and DISCONNECTED becomes Closed, in both the comparisons and the assignments, and the control flow stays exactly as it is. I don't add a separate "failed" state. The failure is already recorded in m_bConnectionFail, and adding one here would make this strategy differ from the rest again. Code elsewhere that compares ConnectionState against the old names, such as pollers, UI or status reporting, probably needs the same update, and I'll search for it. A test should pin four things down: a successful Open leaves the state at Opened. A failing Open leaves it Closed with the fail flag set. Close with p_bKeepOpen true leaves the state untouched. Close with p_bKeepOpen false ends in Closed, even when closing the broker throws.